The access profile edit dialog has a grid of weekly schedules, and each row carries a number. If a user opens an existing row, leaves its number as it is and presses OK, the row must be accepted and the edit window must close. A check that numbers are unique must not flag a row as clashing with itself. Nothing covers this today, so this path could break without anyone noticing. I want an automated test that opens a real row through the grid and confirms that OK is accepted.

The tests in this class all go through `ListScreenJob.RunAsync` against a signed-in admin scope from `server.SignInAsAdminAsync`. That drives view models and shared state services, not rendered components. The behaviour I care about lives in the weekly schedules grid, `AssignedWeekModelsSimpleGrid`, and in the edit dialog it opens with an `AssignedWeekModelEditDialogModel`. Whether OK is accepted depends on the validator, and probably on how the grid hands the dialog the sibling rows to compare numbers against. A view-model-level job would not exercise that wiring, so I need to render the component.

I could unit-test the validator directly. But it probably needs to know which rows exist and which one is being edited, and that context comes from the grid. A validator test would pass even if the grid passed the wrong set, or passed the edited row as a new one. So I render the grid with bUnit and click through it the way a user would.

Setup is the fiddly part. I create a `BunitContext` and set JS interop to loose, because Telerik-style components make many JS calls I don't want to mock one by one. I register `ICommonsJsInterop` as `CommonsJsInterop`, and I add the signed-in scope as a fallback provider so app services resolve. The catch is the form's validator: it looks up the app's validator through the container it is given, and the fallback provider isn't consulted there. So I register `IValidator<AssignedWeekModelEditDialogModel>` in the bUnit container, forwarding to the app's instance. I leave a short comment explaining why, so nobody removes it as redundant. The context is disposed with `await using`.

The data is two rows, numbered 1 and 2, both pointing at the same week model. I select the last `tr`. Taking the last row skips the header, and it also means I'm editing a row that has a sibling, so a check that wrongly counts the row itself against the whole set would fail. I find the Edit button by its title, `AppStrings.Commons_Edit`, rather than by position, and then wait for `.k-window`. I click the button inside the window whose trimmed text equals `AppStrings.Commons_OK`. Using the resource strings keeps the test working if the labels are reworded.

The assertion is that no `.k-window` remains, checked with `WaitForAssertion` because closing may happen after an async validation pass. That pins exactly the outcome I want: an unchanged number on an existing row is accepted. If validation rejected it, the window would stay open with an error and the test would time out on the assertion. I also need the `Bunit`, `FluentValidation`, `Resources`, `Services` and `AssignedWeekModels` usings.